Saving sales system parameters for price control and controlled available quantity can act on the wrong organization. Each saved data entity carries its own organization, but that value is not used when the organization's rows are rebuilt. Separately, a price parameter row with an empty bill type or form crashes the later processing step instead of being skipped, as it is during save. Both should behave consistently per organization.

In both save loops, the price parameter loop over DataEntitys and the available-quantity loop, each dyData has its rows deleted and the rebuilt list saved for an organization. However, lOrgId is never set from the current entity inside either loop, so it probably still holds whatever value was assigned earlier. With several entities, or when the earlier value is not the entity's org, rows get deleted and written under the wrong organization. The fix is to read dyData["OrgIdForApp"] through Convert.ToInt64 at the start of each iteration in both loops. That is more reliable than trusting a value computed once before the loop. I should still check that OrgIdForApp is always filled on these entities, because Convert.ToInt64 of null returns 0.

In the later loop over priceList, each row calls ToString on BillTypeId_Id, BillFormId and LimitPriceCtrlTime with no null check. The save already skips rows whose bill type or form is missing, so here I skip them the same way with ObjectUtils.IsNullOrEmptyOrWhiteSpace on both fields before the ToString calls. seq is incremented before the check, so skipped rows still consume a sequence number. I leave that as it is. LimitPriceCtrlTime stays unguarded. Tests should cover two entities with different OrgIdForApp values, checking that each entity's rows land under its own org, and a price row with an empty bill form or empty bill type, checking that it is skipped rather than throwing.